The activation code refers to its bilingual message helper as `Localizer` everywhere, but no type by that name exists. Each activation source file declares a file-level alias that points `Localizer` at the `Strings` class, and that class already lives in the same `App.Activation` namespace. Readers who search for `Localizer` find nothing but the alias lines, and every new file has to copy the alias again. I want these files to call the helper by its real name, with no alias. Every German and English message must stay exactly as it is.

Every user-facing message in this file goes through `Localizer.Localize(german, english)`. That includes the initial "No license imported." value of `current`, the Beta-expiry text, the online-license status line and the two "failed"/"invalid" prefixes built in catch blocks. `Localizer` is not a class. It is the file-level alias `using Localizer = App.Activation.Strings;`. The sibling activation files carry the same alias line, including the file that holds the bilingual helper itself, whose comment says German text is used under a German UI culture and English otherwise.

The alias adds nothing. All these files declare `namespace App.Activation`, so `Strings` is already visible by its simple name. The alias only hides the real type name. It makes "find usages" on `Strings` miss most of its call sites, and anyone adding a new activation file has to know to copy it. The fix is mechanical: drop the alias and write `Strings.Localize` at each call site. Every argument stays character for character the same, and so does the concatenation around the calls, such as the " · " separators and `license.LicenseId` in the online status message.

I could instead rename the class to `Localizer` so the call sites stay as they are. That would touch the type's own file and any caller that already uses `Strings`. It would also swap one mismatch for another, because the class is the project's string table and not only a localizer. I could also keep the alias in one place as a `global using` alias, but that would still hide the real type name. Plainly using the existing type name is the smallest change and leaves nothing to keep in sync.

The one thing to check is name resolution. After the change, `Strings` is looked up as a simple name inside `App.Activation`. Members of that enclosing namespace should take precedence over types brought in by `using Norsarel.Licensing;` or the `System.*` imports, so even if one of those namespaces also has a `Strings` type, this should still bind to `App.Activation.Strings`. I still want to confirm that nothing nested closer, such as a member or nested type called `Strings` inside one of these classes, would shadow it. The static field initializer for `current` deserves a second look too. It runs when the class's static fields are set up, but resolving `Strings` at compile time does not change that timing.

The same edit has to go into every other activation file that declares the alias: the online-activation code, the file with the delegation-certificate messages, the integrity-check message and the clock-guard message. There are more files I have not gone through yet. In each one I need to remove the alias and rewrite its call sites, then search the whole project for any remaining `Localizer` token. Any leftover reference becomes a compile error once its file's alias is gone, so a clean build is the real completeness check.

For tests, the key point is that output does not change. A test should set the UI culture to German and then to English and check that the initial value of `current` reads "Keine Lizenz importiert." and "No license imported." respectively. It should also check that one composed message, such as the online-license status prefix "Online license active", comes out identical. Beyond that, the build itself pins down that no file still depends on the alias.